When a user deletion is retried and the retry succeeds without throwing, nothing is committed, so the deletion is lost even though it appears to have worked. A clean retry should be committed, just as a retry that raises only warnings already is.

In the retry path, the code begins a transaction on the provider with ScriptState and calls DeleteUser again. If that throws an RGeneralException, the catch block looks at GetOnlyErrorsCollection. When errors are present it handles the active transaction, and the existing comment says a warnings-only retry is committed there. When DeleteUser does not throw at all, nothing calls Commit, so the transaction is left open and the delete probably never persists. The comment even calls this out as current behaviour.

The fix belongs in the try block, right after DeleteUser. I clear ScriptState.ErrorCollection there so leftover warnings from the first attempt do not carry forward, then call provider.Commit(). Putting it in the try block keeps the catch logic for errors and warnings as it is. I also update the comment so it says the no-throw case is committed in the try block above. Tests should check that a retry which does not throw commits exactly once and leaves the error collection empty. They should also confirm that the error and warnings-only paths still behave as before.